The address shown for connecting a phone to the remote server is picked by routing a UDP probe toward a fixed private broadcast address. On machines whose LAN isn't reached that way (other subnets, VPNs, several adapters), the address shown is wrong or falls back, and the user can't point it elsewhere. The probe address should be something a user can change by editing the remote settings file. It should persist there alongside port, token and pairing code, and current behaviour should stay unchanged when nothing is set.

Right now LocalAddress opens a UDP socket, calls Connect on a fixed "192.168.255.255" at port 9, and reads LocalEndPoint to learn which interface the OS would route through. If that address is non-loopback it's returned. Because the target is fixed, anyone whose useful interface isn't the one routed toward that address gets the wrong address. There's no way to fix that short of rebuilding.

The settings already live in remote.cfg, read once in Awake and written by the save routine, with values for enabled, port, token and code. So the smallest fit is one more static string, probeAddress, defaulting to the current literal. Awake reads it with a "probe" key and falls back to the existing value when the key is absent, so old config files behave exactly as today. Save writes it back, so the key appears after the first save and users can find and edit it. I'd rather do this than add UI or enumerate adapters. Choosing among interfaces automatically is guesswork, and a config value is consistent with how port and token are handled. The header comments need updating to list the new field.

Edge cases: an empty or malformed probe value will make Connect throw. It sits inside the existing try path, so whatever fallback LocalAddress already has should still apply, but that fallback needs a look. A test should check that a missing key yields the old default, that a custom value round-trips through save and load, and that LocalAddress uses it.